Each device's history row records a min/max date range that includes every device processed before it, not only that device. Each row should show that device's own range. The overall range across all devices must still come out correct after the loop.

Inside the device loop, `min` and `max` are shared accumulators. The switch on `dev.TYPE_DEVICE` only widens them with each device's dates and never resets them. So the values passed to `h.Devices.AddDevicesRow` are the running range over this device and all earlier ones, and the existing comment says as much. A later device's row can show a start date from a device processed before it. The callers after the loop probably rely on `min`/`max` being the overall range, so I can't just move them into local variables without breaking that.

I'll save the running values into `prevMin`/`prevMax`, reset `min` to `DateTime.MaxValue` and `max` to `DateTime.MinValue` before the switch, add the row, and then fold the saved values back in. This keeps the switch branches unchanged. One edge case: a device with no dates gets a row with MaxValue/MinValue as its range, which it already did for the first device, but the overall range is still merged correctly. A test should use two devices with disjoint ranges and check each row's own range and the final overall range.